The item list only ever shows its first block of rows. With many items, anything past those first rows cannot be reached, so a player cannot pick or equip it. The list has to scroll through every item, and rows past the start must still respond to clicks.

In the ItemList scene setup, "Canvas/Panel/Panel" is made as a bare ScrollRect that is never told what its content is. The InfiniteScroll on "Scroll Content" is also forced to 30 rows through instantateItemCount. Before InfiniteScroll learns to recycle rows as its transform moves, this cap is what hides items 30 and beyond. Once it does recycle, the ScrollRect has to point at the scroll content. That gives the player's new "scroll PATH Y" command, which reads ScrollRect.content, something to move. So I add the ScrollRect after the InfiniteScroll exists and set content to its RectTransform. I also stop overriding the row count and let the component's own default apply.

The hero-item test seeds 31 stronger weapons so the lv 1 ones land at rows 31 and 32. It checks that row 31 is missing before scrolling, scrolls to 2400, and reads its text. It checks that row 32 has no button, then clicks row 31's button and verifies the equip. This pins down both recycling and the wiring.